The fitting-case control and the other node controls around it call shared UI helpers such as ABMMsgBox, StringUpdate, InitialiseComboFromSet, InitialiseCombo, InitialiseRadio, NumberUpdate and UnitsUpdate by bare name, as if they were globally available. Reading ctlFittingCase or ctlExperiment, you cannot tell where these routines come from, and a helper could shadow or clash with a member of the same name on a control. Every such call should say plainly that it goes to the shared helper module. Behaviour, messages and the order of updates must stay exactly as they are now.

Today ctlFittingCase calls shared helpers without any qualifier. StringUpdate writes back the reaction model combo and the fitting-options group. InitialiseComboFromSet refills the experiment combo. ABMMsgBox appears in every Catch block, with the "COM exception: " and "Unhandled exception: " prefixes, and also shows the legality message when validation fails. These calls resolve only because the helpers are reachable by unqualified name. At the call site, nothing shows that they live in a shared module and not on ATNodeControl or the form.

What I want is for each call to name its owner, Utils. Qualifying the call is enough for the compiler to pick the module member directly. I expect this to be done together with a change in how the module is exposed, probably so that its members are no longer reachable by bare name, but that still needs a look in the module itself. I will not add thin forwarding methods on ATNodeControl. That would hide the origin again and put a second place to maintain in the inheritance chain. Importing the module at the top of the file would also only keep the ambiguity.

The change has to be purely mechanical. The arguments stay the same: the control, Route, the False/False flags for StringUpdate, and ttToolTip for the initialisers. The comment in the reaction-model handler says the order matters. The model is stored first, then the PopulateAvailableVars library script runs for MyBase.Index, and only then are the parameter lists and estimates table rebuilt. Swapping the call target must not reorder any of that. The same applies in UpdateFittingOption, where the write-back is still guarded by Not isInitialising. It also applies to the legality branch, where s.Trim.Length is used as a Boolean: an empty or blank message shows no box, and SetStatus("Failed") still runs either way. I am keeping that expression as it is and only changing the call it guards.

Other files change with this one. The other partial-class files of ctlFittingCase use InitialiseCombo, InitialiseRadio, InitialiseComboFromSet and ABMMsgBox in the same way. In the measurement-combo code, the comment notes that SetMeasurementColumnsForExperiment must run before the combo refill, and that order stays. ctlExperiment uses UnitsUpdate and NumberUpdate for reactor temperature and pressure. All of these need the same qualification, or the build breaks, or unqualified calls stay behind. I should search the whole project for any remaining bare calls to these names, including controls I do not usually touch.

One edge case is name collision. If any control defines its own member named, for example, StringUpdate, an unqualified call would have bound to that member first. Making the qualification explicit removes that risk. I should still check that no such member exists, so that behaviour really does not change. I also need to confirm that every helper touched here is accessible from these classes through the Utils name.

There is little new logic to test, so the tests should pin down that nothing changed. Changing the reaction model should still store the value, run PopulateAvailableVars, and rebuild the lists in that order. Toggling a fitting-option radio during initialisation should not write back. A failed legality check with a blank message should show no box and still set the status to Failed. A non-blank message should show the box. Forcing an exception in a handler should produce the same prefixed message text.